Local variable names in the DataObject layer are terse or meaningless in several places: `o` in CompositeKey.Equals, `obj2`, `vs`, `sortedSet2`, `keyArry`, and mislabeled regions. Code reviewers find these hard to read. They should get clear, descriptive names with no change in behavior.

In CompositeKey.Equals, the cast argument is held in a one-letter local, `o`. It is then compared on EntityName, on the count of `_properties`, and through the indexer for each DictionaryEntry key. The logic is correct but reads poorly. The sibling Equals in SingleKey<T> uses `obj2`, and DataDict uses `dict2`. I want one convention across these equality methods, so the cast local becomes `other` everywhere. Renaming only this file would leave the set inconsistent. That is why SingleKey, DataDict, the enum combinator's `sortedSet2`, the `vs` list, the misspelled `Arry` locals, and the mismatched region names all get the same treatment.

This is a pure rename, so none of the comparisons, casts or early returns change. The type check `obj.GetType() != GetType()` still runs before the cast. The existing Equals tests should pass untouched. Useful checks are a differing EntityName, a differing property count, and a mismatched value, each returning false.